When a user leaves the after-DFU-check job address screen with the dashboard command, the view model stays subscribed to the jobs service's address-change event and to its own busy-state event. Leaving by back navigation already detaches both. The dashboard exit should detach them too, so the closed screen stops reacting and is not kept alive.

Right now the constructor attaches JobsService_InstallJobAddressChanged to _jobsService.InstallJobAddressChanged and AfterDFUCheckViewModel_IsBusyChanged to IsBusyChanged. Only OnBackPressed removes them, and its own comment says leaving another way leaves the view model subscribed. GoToDashboard just calls Close(this). So after a dashboard exit, the jobs service still holds a reference to the closed view model and keeps invoking its handler. That probably keeps it alive and lets stale logic run on later address changes.

The smallest fix is to put the same two unsubscriptions in GoToDashboard before Close, and update the OnBackPressed comment to say both exit paths detach. A shared cleanup method or a lifecycle hook on close might be tidier. I don't know yet whether every exit ends up in such a hook, so I'll match the existing pattern for now. Unsubscribing twice from a C# event does no harm, so a double exit is fine. A test should raise InstallJobAddressChanged after GoToDashboard and check that the handler does not run.